On the Categorize tab, opening the column selector when no category is shown fails, because the code tries to read columns from a category that does not exist. Users can reach this state, for example after removing attributes or deleting a category. The dialog should simply not appear, and the Items pane should keep no columns.

In the "Categorize" case of the tab switch, the handler calls GetColumns(ItemView, SelectedCategory) and then reads SelectedCategory.Columns to seed Sc.ShowColumns. Nothing checks whether SelectedCategory is null, so with no category shown it dereferences null. The fix I want is a guard at the top of that case: when SelectedCategory is null, dispose the column dialog Sc and break out before any column work. I prefer this to building an empty Columns list, because with no category there is nothing to show or save, and disposing Sc matches what happens once the dialog finishes.

Related fixes in other files clear and dispose stale preview images when nothing is selected. Category deletion now leaves the deleted category's parent as SelectedCategory, which probably needs its own check.

Tests should cover two things. First, after RemoveAttributesMenuItem_Click and then ColumnsMenuItem_Click, ItemView has no columns and no exception is thrown. Second, deleting an ancestor of the shown category makes SelectedCategory the deleted category's parent.